In the property grid, clicking the image of an RGB colour property should open the colour picker as that property's external editor, not act as a separate dialog button. The picker should also take its title from the shared display-name lookup so every editor labels properties the same way.

Today the RGB colour editor reports PropertyImageClickBehavior.DialogButton for its image click. When it opens the picker, it sets ColorPickerDialogForm.DisplayName from target.GetDisplayName(), a method called on the wrapper itself. I want the image click to report InvokeExternalEditor, so the grid treats a click on the swatch as a request for the external editor. I also want the picker's name to come from PropertyWrapperUtil.GetDisplayName(target), the same helper the string-list dialog uses for its title. Keeping the name lookup in one helper seems better than having each editor ask the wrapper directly, so that is the route I am taking.

The RGBA colour editor has the same two spots and already has the identical edit, so the two colour types will behave alike. The picker's live update through target.Set with ColorRGB stays as it is. I still need to check whether target.GetDisplayName() is called elsewhere. A test should pin down that clicking the image of an RGB or RGBA colour property opens the picker, and that the picker's name matches the one the helper returns.